When a document list for invoices or dispatch notes is requested with a filter and a page limit, and the process-wide currency cache has not been loaded yet, the line currency names come back wrong or missing. The cache gets loaded under the list request's own filter and page, so it ends up holding only what that query lets through. Currency names on every line should be filled correctly whatever filter or limit the caller uses on the list. The cache is shared by the whole process, so one narrow request must not leave it incomplete for later callers.

FillCurrency passes the request's Params straight into CurrencyManager.Self.Init, and the cache is loaded on first use with whatever those Params carry. For a plain list that works. But Params also carries the list's query: its filter (such as a CariKod condition) and its Limit. That query was written for the document list, not the currency table, so the currency load is probably filtered and paged by it. A CariKod filter may not even apply to currencies, and a Limit of 1 would cut the cache down to one row. Because the cache is process-wide, the damage also reaches later requests, not only the one that filled it.

I want the currency load to keep the request's session and company, which is why Params is passed in the first place, but drop the list's query. So FillCurrency will work on a Params.Clone() and set "query" to null on the copy before calling Init. The request's own Params stay untouched, and the list keeps its filter and page. Building a fresh TaskParams with only the session fields is another option, but it would have to copy each field by hand and could miss one. Clearing the single key that causes the trouble is narrower. I should still check that Add on an existing key replaces the value rather than throwing, and that Init treats a null query as no filter and no page.

The list test in FaturaTests calls ForgetCurrencies and then asks for the IRS documents with Filter "CariKod IN ('C1','C2')" and Limit 1, through a FaturaBll built from company.Task with a QueryManager. It should check that TotalCount is still 2, that Data has the single IRS1 document, and that its lines still read "TL" and "USD". The test file needs a using for NetOpenX.Rest.Core.BLL to reach FaturaBll directly.